The registration models (customers, contacts, payment holders) fill their default codes for customer, holder, salesperson, team, territory, tax group, price group and credit category from a shared set of "generic" values. That set now belongs with the registration models, and these references must follow it so the model project compiles again and the new database-backed tests can build customers. Every place that builds a generic or derived customer must keep producing exactly the same default codes as today. The constructor's doc comment must also name the correct source.

Inside namespace Modelo.Cadastro, the CliFor class takes its defaults from Modelo.Generico in several places. The parameterless constructor sets Codigo from Cliente, CodCarteira from Carteira, CodPromotor from Vendedor, CodEquipe from Equipe, CodTerritorio from Territorio, CodGrupoImposto from GrupoImpostos, CodGrupoPreco from GrupoPrecos and CodCatCredito from CatCredito. The constructor built from a secondary address (the one that sets CodCentralizadora to secundario.Id) also reads Carteira. So does the conversion from the API person model, which reads both Carteira and CatCredito. The summary on the parameterless constructor also says the group codes come from Modelo.Generico.

The holder of these generic codes is moving under Modelo.Cadastro, as the sibling edits to CliForContato and Carteira show, so the path Modelo.Generico no longer leads to it. Every reference in this file has to point to the new location. Otherwise the model project stops compiling, and the new database tests that build a CliFor cannot compile either.

I could write just Generico.Cliente, because the code already sits inside Modelo.Cadastro and the short name would probably resolve. I still prefer the fully qualified Modelo.Cadastro.Generico. The file already spells out Modelo.Cadastro.CliforEndereco and Modelo._Util.Util in full, so the long form matches the local style. The short form would also make a reader stop and wonder which Generico is meant. Several member names, such as Vendedor and Carteira, are also type names in this namespace, so the explicit prefix makes it plain that these are members of the generic holder and not the types. A using alias would be a third option, but it adds an indirection just for a handful of lines.

Nothing about behaviour should change, only the qualifier. The parameterless constructor assigns several fields twice, such as TipoContribuinte and CNPJ. That stays as it is, and the later assignment still wins. The API conversion keeps its TipoContribuinte rule ("9" for a legal entity without IE, "1" with IE, "2" otherwise) and its "ISENTO" handling untouched. The only thing that could differ is the values themselves. If the relocated holder kept different constants than the old one, every default here would silently shift. I need to confirm the values travel unchanged, especially Cliente and Carteira, because persisted records may rely on them.

Beyond this file, CliForContato's constructor and Carteira's constructor and class summary need the same requalification, and the paired edits already handle those. I still need to search the rest of the solution, including services, persistence and forms such as FmClifor, for any remaining Modelo.Generico usages, because one stray reference breaks the build. I also need to update the doc comment here so it names the new home.

A test should build a parameterless CliFor and check that Codigo, CodCarteira, CodPromotor, CodEquipe, CodTerritorio, CodGrupoImposto, CodGrupoPreco and CodCatCredito equal the corresponding Modelo.Cadastro.Generico members. Estado should remain "MG" and StatusNome "Ativo". A second check should run the API conversion and assert that CodCarteira and CodCatCredito come from the same holder. The database tests that create a CliFor with explicit codes should also exercise persistence end to end once everything compiles.